Updating a doctor team's group through DoctorTeamService.UpdateGroupAsync, for example renaming group 7 to "术后一组", is a PUT with no request body, and it probably does not reach the server properly today. The call should send the PUT to /services/dr/team/group with an empty body and return the server's reply text, so renaming a group works.

UpdateGroupAsync issues a PUT that carries no body. I suspect the shared request code only handles requests that have content. It may drop such a PUT, send it wrong, or fail before it goes out. I still need to confirm exactly where that happens. I want to fix it in that shared layer instead of giving this one service a placeholder body. A placeholder would change what the server receives, and every other bodiless PUT would still be broken. The id and name have to go somewhere other than the body, probably the query string. I need to check that the fix keeps that.

The test runs against CoreTestServer with a stored token, and the handler replies "ok". It should check that UpdateGroupAsync returns "ok". It should also check that the last recorded request is exactly a PUT to /services/dr/team/group with an empty body. Checking the method catches any fallback to POST or GET. Checking for an empty body catches any stray content that gets added along the way.